A measurement's magnitude array (YArray) goes stale when its point count (Size) changes. It keeps its old length and values instead of following the resized data. Concatenating also breaks in two cases: when the appended measurement has no x values, such as an equidistant one read back, and when a real measurement is appended to a complex one. Both operations should just work.

Today the YArray getter computes the magnitude once and caches it in _fYArray. For complex data that is sqrt(re² + im²). For real data it is the same object as YRealArray. The Size setter resizes the data arrays and drops the cached indexers, but it never clears _fYArray. After a resize, YArray still returns the old array. Clearing _fYArray alongside the indexers lets the getter rebuild the magnitude over the new arrays. The real case needs this too, because after the resize YRealArray is a new array object. The cache comment should also say it lasts only until Size changes.

Concatenation has a similar gap. The target arrays are grown with Array.Resize, which pads with zeros. Buffer.BlockCopy is then called on inmN.XArray and inmN.YImagArray without checking for null. When either is null, I skip the copy and leave the zero padding. That gives x values of zero and an imaginary part of zero, which I document. The tests should pin a complex 3,4 pair to a magnitude of 5 that grows to 5,0,0 after Size becomes 3. They should also check that concatenation with a null XArray works, and that a real measurement appended to a complex one gets zeros in the imaginary part.